When the external manifest status update fails while completing a manifest, the driver gets no message and the app stays marked busy. The failure should be reported to the driver, the local manifest kept, and the app left usable so the driver can retry.

The complete-manifest handler sets DataBaseInit.IsBusy to true and then calls UpdateManifest_External("T"). Only when that call succeeds does it delete the local manifest, show "Manifest Completed Successfully" and pop to root. When it fails, nothing happens: there is no alert, and IsBusy is never reset. The comment above the flag says it stays true until reset, but this path never resets it. The device is left busy, and the driver does not know why completion did nothing.

I'm resetting IsBusy in both branches rather than once after the if. The success branch deletes and navigates away, so I want the flag cleared before that. The failure branch clears the flag and shows "Error Occured while completing the manifest - process abandoned". In the test, I put a SQL fault on pod_ManifestStatusUpdate before the Yes confirmation. It checks the error text, that IsBusy is false, and that the manifest is still loaded. It then clears the fault and checks that a second attempt completes and sets Status to "T".